The page layout control's code carries a misspelled local name and several casts that add nothing. This makes it harder to read and to search. The legend-building routine calls its per-layer legend info "mapSVLRLegendInfo", a typo of the "mapSVRLegendInfo" spelling used by its sibling variable. The extent, MIME-image and file-URL code wraps values in casts to types they already have. Sibling files in the project are getting the same naming tidy-up. This file should read consistently too, with exactly the same runtime behaviour: same legend hashtable, same session entries, same URLs.

This is a readability pass over the page layout control, so the only firm constraint is that nothing observable changes. The legend code fetches `mapSVRLegendInfos` from `m_mapserver.GetLegendInfo` and then loops over it. Each element goes into a local named `mapSVLRLegendInfo` and is added to `hashLegendInfos` keyed by `LayerID`. The "SVLR" spelling sits right next to the "SVR" of the collection variable. That reads as a typo, and a search for the collection's name misses the element. I want the element to read `mapSVRLegendInfo`.

The rename has to cover every use, not just the declaration. The variable is assigned and used inside the loop. It is also handed to `comReleaser.ManageLifetime` further down, next to the lifetimes for `infos`, `mapSVRLegendInfos`, `map` and `mapServerObjects`. If I miss that later call, the build fails, which is at least a loud failure. I'll rename all four spots together and keep the declaration's null initialiser as it is.

The other spots are casts that do no work. In the full-extent routine, `description` comes back from `m_context.SaveObject` and is already a string. Writing `(string)description` when passing it to `LoadObject` is noise, so I'll pass the variable straight in. I'll keep the `(object)` cast on the `SaveObject` argument because I'm not touching that line. I could drop that one too, but I'd rather keep the pass narrow.

Next, `PageLayoutControl.Page` is wrapped in `(System.Web.UI.Page)` in three places. These are reading `Request.Url.AbsoluteUri` for the MIME URL base, calling `Session.Add(tempKey, mimeData)`, and calling `ResolveUrl` on the virtual directory. A web control's `Page` property is probably already typed as `System.Web.UI.Page`, which would make the cast a no-op. I should still confirm how `PageLayoutControl` is declared. If its `Page` member were typed more loosely, removing the cast would break the build rather than change behaviour. If the type is right, the cast only adds clutter.

There is one edge case to think through. If `Page` is null, casting null to `Page` succeeds and the member access then throws a `NullReferenceException`. Without the cast, the member access throws that same exception. So the failure mode is identical. The same holds for `description`: a null string cast to string is still null going into `LoadObject`. Nothing else in this file needs to follow from the change. The same kind of cleanup is happening across the project: clearer locals in the XML parsing and copy helpers, the zoom tools, the designer's help button handler, and the `InitializePageLayout` spelling. I'm keeping this file to renames and redundant casts so it matches that scope.

There isn't much new for a test to pin down, since behaviour should not move. The file must compile. Building a legend should still fill the hashtable with one entry per layer ID and still register the last legend info for release. Drawing the layout should still produce a MIME URL made of the request URL up to and including its last "/" plus the `MimeData.GetMimeUrl` suffix. It should still store the image in session under a fresh GUID key. The file-based path should still produce the resolved virtual directory with a trailing "/" and the file name. If existing tests cover these paths, they should pass unchanged. If they don't, I'd check the URL shapes before and after by hand.